The tutorial's dice-handling code is hard to read because the locals that carry rolled values have meaningless names such as list, list2, list3, num, num2 and item. In the tutorial stage and in the tutorial dice button, these names hide whether a variable is a pair of die faces, a dialog script, or a bound on a die. I want the locals renamed so each one says what it holds. This makes the roll and split logic easy to follow and review. Gameplay, randomness and dialog behaviour must stay exactly as they are.

In TutorialStage, each dice-rolling path calls diceButton.SplitValue(). The result goes into a local named list or list2. Element 0 goes to activeDice.Action(0, …) and element 1 to Action(1, …). A doubles flag is derived by comparing the two elements, and that flag is passed to DangerProcess or PostProcess. The failure branch builds a one-line dialog script in a local named list3 from the IN_TUTORIAL_43 string. The numbered suffixes say nothing, and they suggest the lists are related when they are not. I'll rename the split results diceValues and the dialog list scripts. The two diceValues declarations sit in separate methods or separate switch-case scopes, so probably they can share the name. I still need to check that they don't clash in a shared switch block.

The same kind of naming appears inside TutorialDiceButton.SplitValue. There, num, num2, num3, item and item2 become minFirstDie, firstDie and secondDie, and the returned list becomes dice. In CalculateDiceValue, num becomes ratio. The split has two branches. Above 6, the first die is clamped to at least Value − 6. Otherwise, the first die comes from Random.Range(1, Value). The new names make both rules readable without extra comments.

I'm keeping this purely to renames. I'm not restructuring anything, for example by extracting a helper for the repeated "split, action both dice, compute doubles" sequence. Folding those paths together would change the surface I'd need to re-verify for no functional gain. Nothing else should depend on these locals, because they are method-scoped. No test should change behaviour: the existing tutorial flow, including doubles detection and the retry dialog, should behave identically. A check that SplitValue still returns two faces summing to Value is enough.